Two of the race graphs in the race manager show the wrong numbers. On the Race Times graph, each entry's stacked bar runs far past its real race time. On the Penalties graph, an entry's bar shows more penalties than it ended the race with. The Race Times bar should end exactly at the entry's race time, and the Penalties bar should show the count the entry finished with. The existing race test should also check both graphs, not just the lap-time curves.

The Race Times graph builds one stacked bar per ticked entry. For each lap it adds a segment at height n, the entry's position among the ticked rows. The segment's length is `Total`, and `TotalTimeCmd` currently fills it with `SELECT LapEnd`. LapEnd is the running race time at the end of the lap, so stacking those values adds up cumulative times. For example, laps ending at 5.1, 10.1 and 15 give a bar of about 30 instead of 15. The fix is to select `LapTime`, the lap's own duration. Stacked per-lap times then add up to the race time. I keep the stacking and don't switch to one segment of the final LapEnd, because the per-lap segments are what the graph shows. I'll update the comment beside `PointList.Add(Total, n)` to say that Total is now the lap's own time.

The Penalties graph has the same kind of error. `SELECT TOTAL(Penalties) FROM Lap WHERE EntryID=@EntryID` sums every lap. But a lap's Penalties value is the count standing at the end of that lap, not the count added during it, so summing overcounts. I'll limit the query to the row where LapNumber equals the entry's MAX(LapNumber). I keep TOTAL around it so an entry with no laps still probably yields 0 rather than NULL. I'll also update the doc comment on `DrawPenaltiesGraph`.

For the test, I'll extend the existing two-entry race and rename it to match. Entry 1 gets penalty counts 1, 2, 1 across its laps, so its last-lap value differs from both the sum and the maximum of its laps. Summing all laps would give 4, and taking the maximum would give 2, which is a distinct wrong answer. On Graph3 I group the points by Y and sum X per group, which should give 15.0 and 10.9. On Graph6 the bar values should be 1.0 and 0.0.